When a CRM customer job is synced for the first time, the queued command in the sync table stores the literal text "null" as its ZalreRo id. It should have no id at all. Downstream processing can mistake that text for a real existing id. The queued row should hold a genuine database NULL when the job has never been synced before. The tests should also confirm the other case: a queued customer name update carries the customer's ZalreRo key, 012003000000000001. Then both the "new" and the "already synced" cases are pinned down.

Today the customer job sync builds its queue entry with ZalreroSyncId set to the id found in the database. If no id is found, it falls back to the string "null". That string is passed as a parameter value and lands in zalrero_id as four lowercase letters, not as NULL. Anything that later checks whether zalrero_id is present will see a value. The existing tests never look at zalrero_id. The customer update test checks only sc_command, sc_command_ind and sc_generate_pk. The customer job test checks only the command, the indicator and vendor_id. So the tests never notice the problem.

The fix at the source is to use a real null instead of "null". That exposes a second problem. The ODBC execution helper turns every parameter value into a string for the debug SQL file with x.Value.ToString(). Its own comment says a null Value throws there, before the command runs. The error path and the other execution paths do the same. All of those call sites need a null-conditional, or the job sync would fail outright instead of storing a wrong value. Passing an empty string is another option, but it would still be a value rather than the absence of one. That is not better than "null".

For the tests, I read zalrero_id from the queued row alongside the columns already checked. The new-job case uses coalesce(zalrero_id, 'NULL'). This turns a real NULL into uppercase text that can be compared. It also matters because concatenating a NULL with || probably collapses the whole expression, which would hide the other columns. The uppercase "NULL" can't be confused with the lowercase "null" the old code wrote. The expected string ends in |I|31|NULL.

For the customer update, vendor 501 is already synced to customer 12-3-1. The queued row should carry 012003000000000001 in zalrero_id, matching the key in the WHERE clause. I add that column to the existing concatenation so both the first sync and the later sync are covered. The failure case for empty JsonData stays as it is. So does the unknown vendor account case.